A few statements in the webcam puzzle code are written more awkwardly than they need to be. One is a file-name argument wrapped in redundant parentheses. Another is an image held in a throwaway local before it is assigned. A third is a rectangle declared and then assigned in a separate statement. These should read cleanly so the code is easier to follow, with no change in behaviour.

This is a readability cleanup with no intended change in behaviour. The ini reader passes "player.ini" wrapped in an extra pair of parentheses to File.ReadAllLines, which does nothing. When the default picture is reassigned, a Bitmap is built from the combined path into a local named def, which is used only to set pBox.Image. In getImage, Rectangle r is declared and then assigned new Rectangle() in a second statement on the same line.

I collapse each of these: I drop the parentheses, assign the new Bitmap straight to pBox.Image, and initialise r where it is declared. Everything stays inside the same try/catch blocks. If the Bitmap constructor throws, the same error message still appears, and pBox.Image is not touched. Bitmap lifetime is the same as before, because the old code never disposed def either. The getImage arithmetic on r.X and the rest is left alone. No other code depends on these locals, so nothing else needs to change. A test would only need to confirm that the ini still loads, the default image still appears, and tile cropping is unchanged.